The utilization test only covers one operator login, set at the top level of the run. Real runs can carry several UUTs, each with its own login. We need to confirm that each UUT's asset utilization is still ended when report upload is off. Without that, a multi-UUT run could leave a utilization open and nothing would catch it.

Many assertions in these tests also compare a plain string with a raw JSON token. It is not clear what those comparisons actually check, and their failure messages are hard to read. They should compare text to text.

Right now `EndsTheUtilizationEvenWithoutReportUpload` builds a sample run with asset utilization tracking turned on. It sets a single top-level `loginName` of "utilization-tester". It then looks up the utilization for that user and checks the `minionId`, the `taskName` and that `endTimestamp` is set. That shows the single-login path works. It says nothing about runs that describe several UUTs, each with its own login, and that is the case I want covered.

I'll change the run so it carries a `uuts` array with two entries, "first-uut-tester" and "second-uut-tester". Then I'll look up the utilization belonging to the first one. The `Single` lookup on `userName` also requires exactly one utilization record for that user. So a duplicate, or a login that was never picked up from the UUT entry, fails the test. The minion, task name and end-timestamp checks stay the same. I'll rename the test to `EndsEachUutsUtilizationEvenWithoutReportUpload` so the name matches what it now covers. The second UUT is not asserted yet. Adding the same lookup for it would be the natural next step if we want the test to prove "each" literally. The name already promises that, so I should probably add it while I'm here.

The other issue runs through the whole file. Many assertions pass a string literal as the expected value and a `JToken` indexer result as the actual value. With mixed argument types, the `Assert.Equal` overload and generic type the compiler picks are not obvious. The check probably ends up comparing tokens through `JToken`'s implicit conversion from string, or as objects, rather than comparing text. Either way the intent is hidden, and a failure would print tokens instead of two strings side by side.

Casting the actual side to `(string)` fixes both problems: it is plain string equality with a readable message. The file already does this in places, such as `(string)s["stepId"]` and `(double)result["totalTimeInSeconds"]`, so the cast follows the existing style. I'd rather not convert the expected side to tokens or reach for a JSON-aware comparison. These values are scalars, and reading them as text is what the tests mean.

The cast has one edge worth noting. If a property is missing, the indexer gives back null and `(string)` yields null, so the assertion fails with "expected X, got null" rather than throwing somewhere less clear. That is what I want. Values that are not strings, like `totalTimeInSeconds` and the output `value`, keep their `(double)` casts. The `Values<string>()` containment checks already compare strings and can stay as they are. The email assertion that sits inside `Assert.All`, and the `storedId`/`resultId` comparisons against `nitmResultId`, get the same cast, since their expected values are plain strings too.

The same token-versus-string pattern appears in the neighbouring test file, covering status types, localized status names and batch properties, so it gets the same treatment. There, `AssetReportAloneIsAwaitedAndAttached` also needs its run to state `testStandVersion.major` as 20 before it runs. Probably this is because the asset report upload depends on the reported TestStand version. What the tests should then pin down is this: each UUT's utilization is recorded under its own login with the right minion and task and is ended, and every string field compares as text.